When an InRoads horizontal alignment has no vertical alignment, asking for its active vertical gives back null. Consumers then have to guard every access or risk failing on plan-only alignments. They should instead get a vertical that plainly reports it is not valid and has no elements, so such alignments can be handled as "no profile".

The Active getter calls scadSDK_cogoGetActiveVerticalAlignment on ParentHorizontalAlignment and returns null when the pointer is null. Every caller then needs its own null check, and one that reaches straight for elements or geometry probably fails on a plan-only alignment. I would rather always return a VerticalAlignment built from Project, ParentHorizontalAlignment and whatever pointer comes back, even a null one. That wrapper must then report itself not valid and enumerate no elements. I still need to check that VerticalAlignment's members cope with a null UnmanagedPointer and do not pass it into the SDK.

Code above this wrapper may still hand out a null vertical or one without geometry. So the command that prints alignments should print "no profile" when DefaultVertical is null or its Geometry is null, instead of reading StartPoint and EndPoint. A test should write the InRoads sample project, strip its "vertical" and "pvi" lines, and run the command. It should check that the output still contains "alignment CL1: 5 elements, length 480.000" and ends with "no profile".